When a C# field or local is initialized with "new T" and the collection initializer's braces start on the following lines, the converter handles it differently from the one-line "x = new T { ... };" form. Dictionary and List initializers written across several lines, at type level or inside a method, should convert to the same Java (HashMap with Map.ofEntries, ArrayList with Arrays.asList) as the one-line form.

JoinsNextLine decides whether the line after maskedCode continues it. Today it joins lines only when parentheses or brackets are still open and there is no brace on the line, or, at type level, in the where, ':' and "=>" cases. A line like "Table = new Dictionary<string, int>" has nothing open and no brace, so it is never joined. The initializer block that follows then probably gets read as its own block instead of as part of the declaration. The brace rule exists so that a lambda body is not joined, so I can't just allow braces in general.

My plan is a narrow rule. There has to be a top-level '=' whose right side starts with the word "new", and no open parentheses or brackets. Then I join the next line if the brace depth is still positive, which keeps joining up to the line that closes the braces. I also join if there is no '{' after the '=', the line doesn't end in ';', and the next line starts with '{'. The ';' check keeps "x = new T();" from pulling in a following block. Tests should pin both dictionary and list initializers, at field and local level, including with "var", and check that a later line that uses them still converts.